This scenery-object code has some needless noise. A local `type` variable is declared outside the loop over child items only to be copied from `item.Type` before the switch. Two casts are also redundant: one from float to double when the road width is set, and one from byte to int when the placement count is read. Tidy these so the code reads cleanly, with no change in behaviour.

In the code-writing loop, `type` is declared once outside the `foreach` and assigned `item.Type` on every pass. Its only use is as the switch subject, so it adds a line and stretches the variable's scope past the loop for no gain. Switching on `item.Type` directly is simpler. I could move the declaration inside the loop instead, but a local that is used exactly once does not earn its name. `code` is used in every branch except the default, so it can stay as it is. `Type` is probably a plain property, so reading it once for the switch behaves the same as caching it. That is worth a quick look, though.

In the parser, `BitConverter.ToSingle` returns a float, and assigning that to `roadWidth.Meters` already widens it implicitly if the property is a double. `rawdata[109]` is a byte, which widens implicitly to int. Both casts can go without changing any value. Existing parsing tests should still pass unchanged: road width read from offset 100, and a placement count that stays within 0–255. Nothing else depends on these locals.